On the care call screen, the custom start and end dates restored from the cache can come back shifted. The cached value seems to be read back as UTC but is shown as if it were local time, so the date pickers can land on a different day or time than the user picked. Also, when the employee fetch is cancelled or returns nothing, the employee picker stays empty and its text is blank. It should still offer the fixed options with "All" selected. Both issues make the filter look broken after a restart or a failed lookup.

When the date range list is built, CustomStartDate and CustomEndDate are restored straight from GetEncryptedTempData<DateTime> for "CareCallCustomStartDate" and "CareCallCustomEndDate". The restored value is probably UTC, since it round-trips through the encrypted cache, but nothing converts it back to local time. The pickers then show it offset by the device's time zone. I want a small static helper that calls ToLocalTime on the cached value. It must leave DateTime.MinValue alone, because that is what comes back when nothing was cached. Converting it would push it forward in positive-offset zones, and any later "not set" check against MinValue would then fail. I keep the conversion at the read site rather than changing how the values are written, so existing cached entries still load correctly.

In SetupEmployeeOptions, a cancelled or null result skips the whole branch. EmployeeOptionList and EmployeeSelection stay as they were, which on first load means null. The display text property returns empty text while EmployeeSelection is null. I add an else branch for the case where EmployeeSelection is still null: assign the fixed list and select its first entry, which the comments say is All. If a selection already exists from an earlier load, I leave it alone so a transient failure does not reset the user's choice. LoadCareCalls still runs afterwards either way, so the first query now has an employee. I also update the comments: the selection is null until the fetch completes, not until it succeeds.

Tests should cover three things. Cached UTC dates come back as local times, and a missing value stays MinValue. A cancelled or empty employee result on first load yields the fixed list with the first entry selected. The same failure after a prior successful load keeps the earlier selection.